When a form is hosted inside another control, such as an MDI container or a panel, the drop-down list opens in the wrong place. Its edge checks compare a screen point with the form's parent-relative bounds, so the list is clamped or flipped wrongly. It should stay inside the form however the form is hosted.

The popup position starts as a screen point. It comes from this.Parent.PointToScreen(this.Location), shifted down by the control's height minus 8. That point is then tested against frmParent.Right, Left, Bottom and Top. Those properties are in the coordinates of the form's container. For a top-level form that happens to be screen coordinates, which is why the code works there. When frmParent has a Parent, its bounds are relative to that parent's client area. The right-align, the 10 px left inset, the flip above the control and the 30 px top floor then fire at the wrong times or land in the wrong place.

I'll compute one rectangle for the form in screen coordinates: frmParent.Bounds when there is no parent, otherwise frmParent.Parent.RectangleToScreen(frmParent.Bounds). All four checks then use that rectangle. I could instead convert the point into the form's container coordinates, but the comment says the checks run in screen space and the point is converted only at the end, so screen space stays. A test should host the form inside an offset container and check that the list is right-aligned and flipped the same way as for a top-level form.